The generated serializer class `ProtoBufClientData_Compiler` fails to compile against the protobuf-net `TypeModel` it derives from. Its `Serialize` and `Deserialize` overrides declare a different accessibility than the base members. The class needs to build cleanly so client data can be serialized again.

`ProtoBufClientData_Compiler` derives from `TypeModel` and overrides `Serialize(int key, object value, ProtoWriter writer)` and `Deserialize(int key, object value, ProtoReader reader)`. Both are declared `protected internal override`. An override has to match the accessibility of the member it overrides. When the base member sits in another assembly and is `protected internal`, the override must be plain `protected`. Repeating `protected internal` across assemblies is a compile error. That is probably the failure here, because this class lives outside the protobuf-net assembly. `GetKeyImpl` is already declared `protected override`, which fits the same rule.

The fix is to change both overrides to `protected override` and leave their bodies untouched. The key switch and the unknown-key behaviour (nothing is written on serialize, and deserialize starts from a null result) stay the same. I considered making the members public or adding InternalsVisibleTo, but neither is allowed or needed. Other generated models in the project probably share this pattern and still need a look. A test should build the project and round-trip a known type through the model, so the overrides are actually dispatched.